In ProcConf, the duplicate-tracking locals have names that say nothing about what they hold: richn and richn11 for the two string buffers, NumSh and NPress0 for their fill counts, and ParRef1 for the composed lookup key. Anyone reading or reviewing the configuration parsing loop has to reverse-engineer which buffer guards instantaneous parameters and which guards the non-archive table parameters. I want these renamed to descriptive names so the loop reads clearly, with no change at all to behaviour, parsing results or logging.

ProcConf walks the configuration response starting at CurPos 19 and creates parameter instances. Two kinds of deduplication happen inside the loop. When RecCommand is 1 and RealIdent is not 0x6C, the instantaneous values branch, the code scans the first NumSh entries of a 20-slot string array for ParRef. If ParRef is not there, it creates a NodeParInst instance, stores ParRef in the array and bumps the count. Otherwise the code logs that the parameter is not an archive parameter. It then builds a key from ParRef plus SystCode.ToString(), scans a second 20-slot array up to its own count, and in both sub-branches stores the key and increments that count.

The problem is only readability. richn, richn11, NumSh, NPress0 and ParRef1 hide the fact that one pair is "names already seen" and the other is "composite keys already seen". NPress0 even suggests something about pressure, which is misleading. I plan to rename them to ParNames with NameCnt, ParKeys with KeyCnt, and ParKey. That makes each counter visibly belong to its array and the composed string visibly the thing stored in ParKeys.

I considered going further: replacing the fixed arrays and linear scans with a HashSet<string>, or merging the two identical bookkeeping tails in the else branch. Either would change structure, and the HashSet would also change behaviour at the array bound. I am keeping this a pure rename so it can be reviewed as behaviour-neutral. Any restructuring belongs in a separate change. For the same reason the chained initialisation of ParCode, SubSt, VarType and the two counters to 0 stays as it is, just with the new names.

Edge cases stay exactly as they are, because nothing but identifiers changes. The arrays are still sized 20, so a configuration with more than 20 distinct names or keys would still hit an out-of-range write. I am leaving that alone here and flagging it for a follow-up. The ParKey string is still formed by plain concatenation with SystCode, and the comparisons still use string equality. All of these are locals of ProcConf, so no other member or file should reference them. A project-wide search for the old names is still worth doing to confirm that nothing such as a debug helper or a comment refers to them.

A regression check should replay a known configuration response through ProcConf and compare the resulting instance tree against the output before the rename. It should cover repeated instantaneous parameters, repeated ParRef/SystCode pairs in the non-archive branch, and a name shared across different SystCode values, so that both dedup paths are exercised and the node counts and types match.